The logout tests only cover one way an account stops being served: a spent refresh token, which should end with the account marked "deleted" and signed out. An account that the server has blocked has no equivalent test, so nothing checks that a blocked user is marked "blocked" and gets the same clean sign-out: local user record gone, OAuth data cleared, tenant folder removed, login window shown. Please extend coverage so both situations are verified. Users must not keep seeing a blocked account's data.

The existing fact AnAccountWhoseRefreshTokenIsSpentIsMarkedDeletedAndSignedOut signs in with a TestKernel and syncs a tenant folder. Under Store.Gate it expires the access token and removes the refresh token. It then runs the sync and asserts four things: the loaded UserData shows Status "deleted", the user and its OAuth data are gone, and the tenant folder no longer exists. A blocked account should go through the same status check and the same teardown. Only the recorded status differs, and there is no test for it today.

Rather than copy the whole test, I'll turn it into a theory with two inputs, a cause and an expected status: "refresh-token-spent" expecting "deleted", and "blocked" expecting "blocked". For the blocked case I won't edit the store's internals. I'll use the test server's endpoint: a PUT to /_test/users/{userId} with Status "blocked" through server.CallAsync. That is closer to how the server really sets a user's state. The spent-token path keeps its direct store edit inside the lock, since there is probably no endpoint for that. The test name should describe the shared behaviour, the server no longer serving the account, and not one specific cause.

The only assertion that changes is the status comparison. It now compares against the status parameter. The null checks, the OAuth check and the folder check stay the same for both cases. One thing I still need to check in the client is whether the status check actually maps a blocked server response to a "blocked" status and triggers sign-out. If it doesn't, the new case will expose that. I should also confirm that the test endpoint accepts that payload shape.